The SecureFileDeleteWizard COM interop library cannot be used the usual .NET way. Callers cannot declare a variable of the component's interface type and `new` it up. They also cannot subscribe to its events (file delete progress, errors, file and directory deleted, free-space wipe progress, clean free space) with `+=`. Hosts need to follow deletion progress and errors, so the component should expose these as ordinary .NET events on the type they hold.

Today the library declares the dispatch interface _DSecureFileDeleteWizard, a source interface _DSecureFileDeleteWizardEvents with the event methods (OnCleanFreeSpace is DispId 6, for example), and a class SecureFileDeleteWizardClass. Nothing turns the source interface into .NET events. There is also no coclass interface to hold the component by. I want to add a ComImport interface named SecureFileDeleteWizard. It carries the IID of _DSecureFileDeleteWizard and a CoClass attribute pointing at SecureFileDeleteWizardClass, and it inherits both the dispatch interface and a new events interface. That events interface, _DSecureFileDeleteWizardEvents_Event, is ComVisible(false) and declares one event per source method. Its ComEventInterface attribute names the source interface and _DSecureFileDeleteWizardEvents_EventProvider, so the runtime creates that provider to advise sinks. I prefer this over hand-written connection point code in callers because it is the pattern the runtime already supports through ComEventInterface.

The other parts have to line up. SecureFileDeleteWizardClass needs matching extern event declarations. The provider needs a cleanup path: Finalize, called by Dispose, locks the provider, unadvises every sink helper, releases the connection point and nulls both fields. It does nothing when no connection point is held. I still need to check that the delegate types and the sink helper's m_dwCookie exist as named. A test should create the component through the interface and attach and detach a handler. It should then confirm that disposing the provider with sinks still attached unadvises them, and that disposing with none attached does nothing.